The SM1LT timer module keeps the selected timer as a list position in the high nibble of its state, not as minutes. Today the timer dialogs (from the main window and from the floor plan) and the Eigenschaften text show that raw number instead of the real duration. A timer set to 15 minutes shows a meaningless value, and the dialog does not preselect the current setting. The tools should show the real minutes, "15" in that case, in every place, and treat a module as inactive only when the list position is 0.

The SM1LT reports its timer as an index into the fixed list the TimerSetting dialog offers ("Continuos operation", "1", "2", "3", "5", "8", … "120"). That index sits in the high nibble of the device state. The places that present the timer turn numbers straight into strings. The listView1 handler tests `device_state == 0` and shows `Convert.ToString(device.device_state)`. The CDeviceView non-standard property and the other timer dialog path do the same with `num2` and `currentTimer`. So a state of 128 (position 8) comes out as "128" or as an index, never as "15". Because the dialog preselects by matching the string, the list stays unselected.

I want the minute labels in one place. I'll move the list items from InitializeComponent into a public static `timerMinutes` array on TimerSetting. The listbox fills from it, and every display path indexes into it. I could convert each path with its own arithmetic or lookup, but then the dialog's item strings and the displayed text could drift apart. In the listView1 path I shift `device_state` right by 4, both for the inactive test and for the index, so bits in the low nibble no longer make an inactive timer look active or change the value. The nibble gives 0–15, and the table has 16 entries, so the lookup stays in range. Index 0 remains the inactive case. In the CDeviceView and currentTimer paths I'm assuming `num2` and `currentTimer` already hold the shifted position. That still needs a check where they are computed.

The test adds an SM1LT whose state byte is 128, which is list position 8, or 15 minutes. It asserts that the Eigenschaften text ends with " 15" followed by `c_minutes`. It then opens the timer dialog through the main form's menu handler and through the blueprint view's handler, each time with the device selected, and asserts that listBox1's selected item is "15". Finally it cancels so nothing is written back.